The "fightingGameMode" scene has no real fight in it. The player is a bare object with a health value, and the guards are placeholders. When a guard's attack lands, the damage goes to a health number that the player's own fight code never reads, so nobody gets hurt and the player can never die.

Meanwhile a separate "combat" scene has the real player fighting guards, but it wires the guard's hit through its own workaround.

I want one scene, "fightingGameMode". In it, the real player meets guards that come at them. Hits should land on the same health the fights use, and the player's death should end the game.

Right now `Gameplay()` builds a plain Player under PlayerPosition with its own `HealthController`. It also builds a standalone MainCamera carrying `CameraSecondOption`. `GuardPrefab()` is just a `Guard` with an `Animator`, a `NavMeshAgent`, a `HealthController` and `EnemyPetrol`. `FightingGameMode()` only calls `Gameplay()`.

The real combat lives in a different scene, `FightingPlayer`. It uses `PlayerRig()` and `CombatGuard`, which are `NPCScript` characters backed by `Stats`. Its guard hits go through a scene-local `GuardAttackHit` that calls `PlayerControl.attacked`.

The root problem is that there are two health values. `HealthController.health` is its own float, and `AttackAnimationEventReciever.Hit` subtracts from that. The fight code reads `Stats.health`. I'll make `HealthController.health` a property over `Stats.health`. I'll also route `Hit` through `ICharacterProperties.attacked`, passing the hitting guard's own character as the attacker, with blocking starting false.

This means every object with a `HealthController` now needs a `Stats` beside it, or the property throws. That is why the guard prefab becomes an `NPCScript` character (with tag "NPC", a capsule collider, ragdoll and voice), which probably supplies `Stats`. Its `Stats.damage` is set to 0 so that, probably, the weapon's `hitDamage` is the only damage source. Whether `NPCScript` really adds `Stats` automatically still needs a look.

I'll drop the `CombatGuard` helper and spawn guards from the spawn manager's `enemyPrefabs[0]` instead. That keeps the fight scene on the same prefab the level uses, rather than a second hand-built guard. Three guards go out at fixed places, facing yaw -90. Each gets health 30 and weapon damage 15, and has its `AIController` enabled so they approach.

The player comes from `PlayerRig()`. It gets parented to PlayerPosition without keeping world position, and its `OnDeath` goes to the level's game over. `PlayerRig` has to own the camera now: a `CameraRig` following the player, with the main camera inside it and the camera angles parented to the rig and looking back at it. This also changes "office environment", which shares `Gameplay()`.

The "combat" entry in `Program` and the scene-local hit class both go away.

The level-setup tests must follow these changes. The test player becomes an `NPCScript`, and the test guard gets `NPCScript` with damage 0. The existing attack test should read the player's health from `Stats`, still expecting 93 after one `AttackHit`. That pins down that a guard's weapon hit reaches the player through `attacked`.